When projects downloaded from the instrument are merged into the open project, the user can be asked how to treat duplicates, and one choice is to keep the open project's version. Today the merge cannot honour that: every node whose Id already exists in the open project is overwritten with the downloaded data and moved under the downloaded parent. The user's edits are lost and the tree is rearranged. When the user chooses to keep the destination, existing nodes should stay exactly as they are, and only new nodes should be added.

MergeRange walks the source collection and hands each node to the per-node merge. That method looks for a node in this list with the same Id. If it finds one, it calls foundItem.Update with the source data. Then, if the source ParentID is a key in the shared ids map, it re-parents the node to the mapped parent. If the mapped parent is not found in this list, it sets ParentID to null. The code has no way to say "leave existing nodes alone", so a keep-the-destination choice in the dialog has nothing to call.

I'll give MergeRange an optional keepExisting parameter that defaults to false, so current callers behave as they do now. The per-node merge reads its state from fields rather than parameters, as it already does with ids and foundItem, so I'll store the flag in a field set at the start of MergeRange. When the flag is on and a node is found, both the Update and the re-parenting are skipped. Skipping only Update would still move the node, which is exactly what the user asked not to happen.

The ids bookkeeping for found nodes, and the handling of children of kept nodes, still need a check so that new source nodes land under the right existing parent. Anything else that reads the field outside MergeRange could see a stale value and also needs a look. The caller in the download flow must pass true when the user picks the merge-using-destination answer. A test should pin down both modes. With the flag on, a node that shares an Id but has different data and a different parent keeps its own data and parent, while new nodes are still added. With the flag off, the node takes the source's data and place.